In UpdateColumnVisibility_B, the local flag that controls whether the "new_device" column is shown is named ds_device, yet it holds the selected store's is_warehouse value. The misleading name invites mistakes when this logic is edited. Rename it to reflect what it actually holds, with no behaviour change.

Today UpdateColumnVisibility_B starts a boolean named ds_device at false. When NinthLookUpEditItem has a value not in NULL, it selects the matching row from the store table by store_id. If a row exists and its is_warehouse field is not null, it sets the flag from Convert.ToBoolean on that field. The flag then sets the visibility of TenthBandedView's "new_device" column. The name ds_device suggests the value comes from some device setting, when it is really the store's warehouse status. That is misleading for whoever reads or changes the method next.

I'm only renaming the local to is_warehouse so it matches the column it is read from. The default of false, the null guards and the column it drives all stay the same. It is a method-local variable, so nothing else needs to change. The behaviour does not change, so no new test is needed. A check that a warehouse store shows "new_device" and a non-warehouse or empty selection hides it should still pass.